The monitoring tests have no way to put a tracker with its vehicle, or online GPS points, into the test database. Because of that, nobody can write a test that checks a vehicle in Мониторинг, presses Start and expects its marker, trail and state row to appear. I want the test database helper to seed a vehicle in a group and a short run of valid online points, so this path gets an end-to-end test.

The test database helper currently gives me only Use, a connection string, an executor and Clean. A monitoring test needs three linked rows: a mobitels row, a team for the vehicle tree to group under, and a vehicle whose NumberPlate is what the marker title and the States list show. I'll create the team and then link the vehicle to it through LAST_INSERT_ID() in the same batch, so the caller passes only the tracker id. The plate is 'AA' followed by the id, which gives the test a predictable "AA6000". The tree-check helper walks only group children, so the vehicle must sit in a group rather than at the root.

For online points I store coordinates the way the table probably expects them, as degrees times 600000 rounded to int, with speed in knots. Each point is marked valid and timestamped a minute apart, counting forward from ten minutes ago, so the trail stays recent and in order. Sensors come in as one ulong that I split into Sensor1..Sensor8 bytes in SQL, with Sensor1 as the high byte. The test should pin down that three points make one track of three GeoPoints and that the marker sits at the last latitude. Clean probably needs checking to make sure it also removes the team, vehicle, mobitels and online rows.